A vocabulary lesson test checks the time-left label too loosely. It accepts any text matching a broad minutes-and-seconds pattern right after typing an answer, so it cannot catch a countdown that shows the wrong value or stops updating. The test should confirm that the countdown actually reaches its expected near-final value.

The test starts a lesson with m_Lesson.Start(2, 0, "house", "Haus") and types "Haus" into the tester's grid. It then reads m_lblTimeLeft once and matches it against "^[0-1] minutes and [0-9] seconds left$". That regex accepts almost any short remaining time, and it reads the label only once. A label stuck at its starting text, or one that counts wrongly, would still pass as long as the text fits the shape. The test goes on to wait for the testers to close and for the table to become visible, so the ending of the lesson is covered, but the countdown itself is not really checked.

I want the test to pin down that the label really counts down. I plan to pump messages with PumpUntil until the text equals exactly "0 minutes and 1 seconds left", with a timeout of 2. Waiting this way, not reading once, avoids a race with the timer tick. It also shows the label changes over time, which a single regex check cannot. Seeing "1 seconds" just before the lesson ends is the sign that the countdown reaches its final stretch. Whether 2 is enough pumping time depends on how the duration passed to Start and the tick interval map to real time. That is worth checking so the test does not fail at random. The later assertions stay as they are.